Two things go wrong in the Optfile48 parameter handling. An explicit "OFF" value is recorded as if it were "ON", so an ON/OFF case never registers its OFF state. Separately, the replacement step that should swap the old parameter for the newly built one just puts the old parameter back. Both should behave as intended, so that OFF usage is tracked correctly and the new parameter actually reaches the optfile.

In the value-holder check, an explicit "ON" sets a_result.ValueOnIsUsed, but the "OFF" branch also sets ValueOnIsUsed. The inline note justifies this as "equal to ValueOffIsUsed". With that code, ValueOffIsUsed is never set by an explicit OFF, so any logic that needs to know OFF was used, or that treats both flags together as unresolvable, gets the wrong answer. The fix is to set ValueOffIsUsed in that branch and rewrite the comment above it, since it currently documents the wrong behaviour. The catch-all branch for other or non-explicit values stays as it is and still marks both states.

Further down, ztParam is built and initialised, but domElementReplacer.Instance.Replace is called with tcParam as both the old and the new element. That makes the call a no-op, and the new parameter is thrown away. Passing ztParam as the replacement fixes it. Tests should cover three things. An explicit OFF sets only the OFF flag. ON and OFF used together are seen as both used. After the conversion, the optfile holds ztParam where tcParam used to be.